Filled shapes can't yet be turned into closed edge loops of 3D points. A catalog should yield its sampled grid as a single loop, and a record collection should yield its polygon rings. Code that traces shape outlines needs this conversion for both shape kinds.

Right now the file has face-list and cash-flow conversions for IFilled shapes, but nothing gives me the outlines as lists of Vector3D loops. The two concrete shapes I care about already have the pieces. GetSampleGrid works on a Catalog2 and gives one point list, so I can wrap that as a single loop. GetPolygonRings on a RecordCollection already returns a list of rings.

I'll follow the pattern the neighbouring GetFaceList and cash-flow helpers seem to use: one private entry point taking IFilled, casting to dynamic, and typed ToEdgeLoops overloads, rather than a chain of type checks. The catch is that any other IFilled type has no matching overload, so the runtime binder throws. That's worth a comment. A test should pin down that a catalog returns exactly one loop, that a record collection returns the same rings GetPolygonRings gives, and how an unsupported shape behaves.